The bookmark collection maps each bookmark name to its list position. Inserting or removing a bookmark shifts later items, but their stored positions stay the same, so looking a bookmark up by name can return the wrong one or fail. After any insert or removal, every bookmark name should resolve to its current position.

Right now `_hash` stores each bookmark's index in `_list`. `Insert` only calls `_list.Insert` after `Validate` passes. `Remove` and `RemoveAt` drop the one name from `_hash` and remove the item from `_list`. Nothing touches the indexes held for the items after the change point, so they are off by one in either direction. The existing comments even admit this. Name lookups that go through `_hash` then point at a neighbour, or past the end of the list.

I'll add a private `Reindex` that clears `_hash` and walks `_list`, writing each name with its position. I'll call it after `Insert` (inside the `Validate` branch, so a rejected item changes nothing) and after both removals. I could instead adjust only the entries past the index, but a full rebuild is simpler to get right and these collections are small. The same collection in the other namespace needs the identical fix. A test should insert in the middle and remove from the front, then check that every name resolves to its current index.